This action maps an in point and an out point from screen fractions into a rectangle's bounds, then extends the line through them so it meets the edges of the unit square. The math works, but it is hard to follow. The intermediate values are called `rel`, `num2`, `num3`, `num4`, `num5` and `num6`, and a comment has to explain which edge each one belongs to. Anyone checking or changing the edge-crossing logic has to decode these names first. The variables should have names that say what they hold, and the action's behaviour must not change.

Right now the method turns `inX`/`inY` and `outX`/`outY` into world coordinates using the main camera's orthographic size and aspect. It then normalises them against `min` and `max`, giving `pIn` and `pOut` in a unit square. The x value goes through `rel` and the y value through `num2`, and both variables are reused for the out point. After that, `t` is the slope `y / x`. From it come four crossing values: `num3` and `num4` are x positions on the bottom and top edges, and `num5` and `num6` are y positions on the left and right edges. The branch on `t > 0f` then chooses which crossings become the new `pIn` and `pOut`.

There is no functional fault here. The problem is readability. `rel` looks like a general "relative" value, but it only ever holds the x component. `num2` is its y counterpart, and nothing in its name says so. The four crossing variables can only be read with help from the comment that lists them as "num3 and num4 are the bottom and top crossings, num5 and num6 the left and right". That kind of mapping goes stale easily. When the bounds checks `> 0f && < 1f` are applied to `num3` and `num4` but not to `num5` and `num6`, a reader has to keep that comment in mind to see why.

I plan to rename only. `rel` becomes `relX` and `num2` becomes `relY`, which keeps the pairing clear where both are reused for the out point. The crossings become `bottomX`, `topX`, `leftY` and `rightY`: the edge each one lies on, plus the axis of the value it holds. With those names, `new Vector2(bottomX, 0f)` and `new Vector2(1f, rightY)` explain themselves. I considered splitting the repeated normalisation into a helper, or folding the declarations into their assignments. Both would mean more edits to a piece of math whose exact evaluation order I would like to keep. A rename is the smallest step that fixes the confusion, so I am keeping the structure, the expressions and the order as they are.

I also have to update the comment that names the crossing variables, or it will point to names that no longer exist. I will keep its description of rising and falling lines. The other comments are about units and the centre, and they stay as they are. The locals `x` and `y` are reused for several different things: half-extents, deltas, then a width and height of 1. That is also confusing, but renaming them touches more lines and their meaning changes partway through, so I am leaving them alone for now.

Since nothing else changes, there are no new edge cases. The existing ones stay exactly as they were: the handling of the case before the else branch, and a crossing that falls exactly on 0 or 1 and so fails the strict bounds check and falls back to the side edge. I need to make sure no other part of the method, or any other file, refers to these local names. As locals they should not be visible elsewhere, but I will search the method body to be sure.

A test should show that behaviour is identical. For a fixed camera size and aspect and fixed `min`/`max`, `pIn` and `pOut` should be checked for a rising line that crosses the bottom and top edges, a rising line that crosses the left and right edges, and the matching falling cases. Those four branches are the places where a swapped name, such as `topX` for `bottomX`, would quietly change the result.